The canned report service (report containers, canned reports and report ordering) needs to work in the vocabulary its callers use. Report ordering should take a ReportSortingChangeType with MoveFirst, MoveUp, MoveDown and MoveLast in place of EvnoNiaOrderChangeType, whose name is unclear. The service should record a create's new id, and its "object does not exist" errors, through the shared validation result and error models in that same service vocabulary. The serialized shape of those results must stay exactly as it is today, so existing clients see no difference.

Today the service writes the new container or report id into `SavedId` after `uow.Commit()`, because the store only assigns the id on save. When a container or report is missing, it sets `IsValid = false` and calls `result.AddError` with the message, the field name and `ValidationErrorType.ObjectDoesNotExist`, in that order. `UpdateReportOrder(int reportId, EvnoNiaOrderChangeType changeType)` switches on `First`, `Down`, `Last` and `Up` and adjusts sequences within the same container. The logic is fine. The problem is the names: they don't match the vocabulary the canned report side uses, and the ordering enum name is unclear.

I don't want to rename or duplicate the stored members on the shared models, because other services and the serializers depend on `SavedId`, `Field`, `Message` and `ErrorType`. So on the result model I'm adding `NewEntityId` as a pass-through to `SavedId`. On `ValidationError` I'm adding `PropertyName`, `Description` and `Error` as pass-throughs to `Field`, `Message` and `ErrorType`. All of them carry `XmlIgnore`, Json.NET's `JsonIgnore` and `ScriptIgnore`. Each one only reads and writes the existing backing member, and the ignore attributes keep it out of the output, so the payloads keep exactly the fields they have now. The service then builds its not-found errors with an object initializer and appends them to `result.Errors`.

That means `Errors` has to stop returning `_errorList.AsReadOnly()` and hand out the `List<ValidationError>` itself. The cost is that any caller can now change the list directly. I'd rather accept that than keep a second way of adding errors alive just for this service. I need to map the old `AddError` arguments carefully: the message becomes `Description`, the field (`ReportContainer` or `Report`) becomes `PropertyName`, and the type becomes `Error`. I'm not sure whether `AddError` did anything besides append, such as touching `IsValid`; that still needs a look. Since `IsValid = false` is already set explicitly in both branches, the outcome should match.

For ordering, I switch the parameter to `ReportSortingChangeType` and map the cases one to one: `First` to `MoveFirst`, `Down` to `MoveDown`, `Last` to `MoveLast`, `Up` to `MoveUp`. The case bodies stay as they are, including the existing limits: `Min` and `Max` need at least one other report in the container, and at the top or bottom of the list the fallback report is the report itself, so nothing changes. `UpdateReportOrder` is public, so every caller and the service's interface probably have to move to the new enum too. The enum itself needs checking or adding, and I also need to decide whether `EvnoNiaOrderChangeType` has any other users or can go.

Tests should pin down three things. First, after creating a container or a report, `NewEntityId` and `SavedId` both equal the stored id. Second, a missing container or report yields an invalid result with exactly one error, whose `ErrorType`, `Message` and `Field` match what `AddError` produced before. Third, serializing a result or error gives the same output as today, with no extra properties. Each of the four move types should also give the same sequences as before, including the no-op at the ends of the list.